The server result enum the client uses has been brought in line with the game API's own result codes. The old names for success, timeout and "inventory full" are gone, and several older inventory-full variants now share one code. The SyvoDex screens (item list fetch, deposit and retrieve) still use the old names, so they no longer build. Once updated, they must behave as before: show the same caption and text for success, timeout and inventory-overflow results, and run the follow-up action only after a successful deposit or retrieve.

SyvoDexUIManager compares server results against ServerApiResult in three places. When it fetches the item list, it only walks res.retrieveItems if the result is SUCCESS. The deposit coroutine starts its local serverApiResult at SUCCESS and then switches on the returned value. SUCCESS gets the trade-result caption and ITEM_SYVODEX_DEPOSIT_T_2, and FAIL_TNET_TIMEOUT gets DEPOSIT_T_9. The retrieve coroutine does the same. SUCCESS gets caption 2 and RETRIEVE_2, FAIL_INVENTORY_OVER gets RETRIEVE_5, and FAIL_TNET_TIMEOUT gets RETRIEVE_8. In both flows, okResult() runs only when the final value is SUCCESS, after the dialog is dismissed.

The problem is that ServerApiResult now uses the game API's naming. Success is GAMEAPIRESULT_OK, timeout is GAMEAPIRESULT_TIMEOUT, and inventory overflow is GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW. The misspelling "INVENTRY" is part of the enum member, so I have to copy it exactly. The other call sites in the project show that the overflow code replaces more than one old name: INVENTORY_MAX and BagFull both become it there, and this file's FAIL_INVENTORY_OVER does too. Generic errors become GAMEAPIRESULT_FAIL. So this file needs a one-to-one replacement of those three old names.

I could keep the old names as aliases on the enum instead of touching every caller, but that goes wrong quickly. Several old inventory names collapse onto one value, so any switch that lists two of them ends up with duplicate case labels. Aliases would also leave two vocabularies for the same codes. Renaming at each call site keeps one name per value. Names that have no new counterpart stay as they are; ITEM_MAX, ShinkaboxFull and ERROR_ALREADY_REACH elsewhere keep their spelling. The other cases in this file's switches need a look to confirm their members still exist under the same names.

Edge cases are mostly about switch labels. In the retrieve switch, I need to make sure no other case in the same switch now resolves to GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW or GAMEAPIRESULT_TIMEOUT. If one did, it would be a compile error, or a message would quietly change. The same check applies to the deposit switch, including the case that produces DEPOSIT_T_8, and to the retrieve cases that produce RETRIEVE_4/_7. I also want the control flow to stay exactly as it is: initial values, the default text for unhandled results, the empty caption on failures, and the okResult guard only change which constant they name.

Beyond this file, every comparison against the old success constant has to move to GAMEAPIRESULT_OK, and callers that build a result themselves must pass the new one. Examples are the push-notification helpers that always report success and the world-boss default value. InventoryType members were renamed in the same sweep (core_inventory to BAG, SHINKA_BOX to SubBag), so nothing in this file should still use an old InventoryType name. I'll search the rest of the project for any remaining old identifiers.

For testing, I'd feed each coroutine a fake response and check the dialog content. For deposit, OK should give the trade caption with DEPOSIT_T_2 and call okResult once; timeout should give DEPOSIT_T_9 with no okResult. For retrieve, OK should give caption 2 with RETRIEVE_2, stack overflow RETRIEVE_5, and timeout RETRIEVE_8, and okResult should run only on OK. The item-list fetch should fill entries on OK and leave them empty on any other result.